The dataset management dialog's update logic can only run where WPF is loaded, because it opens file and folder pickers and a confirmation box inline. That makes it impossible to exercise from a plain test host. It also no longer matches the dialog model and message shapes, which are now option-based F#-style unions and records. Three behaviours need fixing as well. A quick-load request made while an operation is running can be lost. A stored set that is being opened is processed against stale model data. Removing a set that is not the one currently open still switches away from the open set.

Right now `update` does its own Windows work. BrowseForFiles and BrowseForFolder build an `OpenFileDialog` or a `FolderBrowserDialog` inside `Application.Current.Dispatcher.Invoke`, and RemoveStoredDataset calls `MessageBox.Show` directly. Because of that the file needs `System.Windows`, and nothing can call `update` without WPF present. The method is also `internal`, which makes it awkward to reach from a separate test assembly. I want to move those three UI calls into a small partial file of their own, named browseForFiles, browseForFolder and confirmRemoval. Then `update` only references them, the `System.Windows` using goes away, and `update` can become public. The command wiring stays where it is: `ofTask(browseForFiles, …)` keeps the same success and error messages. Only the dialog bodies move.

The model and messages also need to follow the F#-shaped types now. `statusMsg` is an `FSharpOption<string>`, so every assignment becomes `Some(...)`, while `null` still means None. `selectedStoredDatasetIndex` is an `FSharpOption<int>`. The old `introspect` and `change` fields are now `requireSave` and `name`. The messages are unions with a `Tag` and `Item` properties. Cases without fields become `{ Tag: Msg.Tags.X }` patterns, and cases with fields use property patterns such as `{ Item: var files }` or `{ Item1, Item2 }`. Singletons like `Msg.LoadDataset` and `Msg.OpenNewDataset` are values, not constructors. The browse results arrive as options, so the code unwraps them with `.Value` after the null check. The path-adding helper is now `addFilesAndFolders(datapaths, model)`, and LoadDataset's `OfTaskResult` takes F# function objects where it used to take lambdas.

There are three behaviour bugs I want to fix while I'm here. First, OpenStoredDataset passes the old `model` to `openStoredDataset` and only afterwards builds the updated record. Whatever the task returns therefore misses the new name, the selected index and the status message. I'll build the `opening` model first and hand that same value to both the task and the return tuple.

Second, OperationCompletedOrCanceled checks only `completed.loadPending`. The completed model comes from whatever snapshot the task started with. A RequestQuickLoad that arrives mid-operation sets `loadPending` only on the live model, so it gets dropped. Checking `completed.loadPending || model.loadPending` keeps that request.

Third, RemoveStoredDatasetCompleted always goes on to open something. I'll compare the opened stored-set id before and after the removal. If the id is unchanged, the open set wasn't the one removed, so I only clear `isBusy` and `statusMsg`. If it changed, I open the newly selected index, or start a new dataset when there is none.

The old DatasetStored round trip goes away. After a dataset loads, `storeLoadedDataset` now reports straight out as `ExternalMsg.NewDatasetLoaded` with the three parts of its result. A new name message updates `name`. When a stored set is selected, it also replaces that entry in `storedDatasets` and saves it through `saveStoredDatasetDebouncer`. The confirmation prompt now uses `storedDataset.name` instead of the folder. I still need to check that the other callers and the view send these renamed messages and read the option-typed fields.

Tests should cover a few things. A quick-load request during a running operation must still dispatch LoadDataset when the operation completes. The model handed to `openStoredDataset` must carry the chosen index and name. Removing a set other than the open one must produce an empty command. Removing the open set must lead to OpenStoredDataset, or to OpenNewDataset when nothing is selected. Null browse results must return the model unchanged. One caveat: RemoveStoredDataset still calls `confirmRemoval` synchronously, so a test of that message needs a way to supply the answer. Otherwise it will still reach `MessageBox`.